Closing the sell chest and then interacting with it again on the same visit should open a fresh sell screen. The press that closes it must not reopen it. Stones sold across two separate sessions must still all be paid at the end of the day.

Right now the sell chest's behaviour lives in `SellItemsStateMachine`, which idles in `WaitUntilInteract` until the entity gets an `InteractMessage`. I want each interaction to start its own session, opening at once, unless one is already open on the chest. I'm adding an interaction that marks the chest with a context and sets a new state machine built with a constructor that goes straight to `Open`. The close path removes that context after its short wait, so the same E press that closes the screen can't start another session. I prefer this to looping the existing state machine back to idle, because the "already open" guard becomes an explicit check. Other files, probably the chest prefab, need to switch to the interaction.

The existing test, `StonesPutInTheSellChestArePaidAtTheEndOfTheDay`, should cover the reopen. It now sells the first two stones, presses E to close, presses E again to reopen, sells the last stone, and closes. After `/end` it still has to see "Sell" printed and the payment for all three stones saved.